On the event settings page, each of the four cards (Beskrivning, Gruppinställningar, Eventinställningar, Anmälningsvillkor) has its own save action. When a save fails, the user is not told about it on the card they were working in, so they may believe their changes were stored. Each card should show its own error message, styled as an error, whenever its last save failed, and show nothing extra when there is no error. This way the user can see which form did not save and why, without the message being confused with the other cards.

Right now the page title is rendered, and then `RenderCard` is called four times, each with a sequence number, a title, a `FormEnum` value, the form's render fragment and a save delegate that calls `Save` with that form and its model. `RenderCard` opens a region, builds a `MudCard` with the content and the save actions, and has no way to show how a save turned out. The cards all share this one helper, so it has no per-form state of its own, and it has no parameter that could carry an error.

I plan to give `RenderCard` one more `string errorText` parameter and pass each card's own text: `_descriptionErrorText`, `_groupSettingErrorText`, `_eventSettingErrorText` and `_registrationTermsErrorText`. These fields are probably set by the save path when the server rejects a save, and cleared when a save succeeds. I still need to check that in `Save` and make sure `StateHasChanged` runs afterwards. Passing the text in keeps the helper free of per-form logic. The other option is to switch on `form` inside the helper, but that would tie it to the page's fields. Inside the card fragment, after the actions component is closed, I render a `MudAlert` only when `string.IsNullOrEmpty(errorText)` is false. It uses `Severity.Error`, the class `ma-4`, and the text as its child content. Because everything sits inside `OpenRegion(sequence)`, the literal sequence numbers 7 to 10 do not clash with the other cards. They are also fixed literals, so rendering the alert only some of the time keeps the diffing stable.

For edge cases: null and empty strings both render nothing, and whitespace-only text would still show an empty-looking alert. A test with the bunit `ServerContext` should render the page, which may need `RenderMudProviders` for its selects. It should force one card's save to fail and check that exactly one `.mud-alert` appears, inside that card, with the expected message. It should also check that there is no alert before saving and none after a successful save.